In the COM-visible server proxy class, the private field that holds the WCF service channel is named `com`. This class is itself exposed to COM and turns errors into `COMException`, so calls like `com.AS_GetRecords(...)` read as if they went through COM interop rather than the WCF channel. That misleads anyone maintaining or debugging the bridge. The field should get a name that clearly says it is the service channel and matches the Spanish naming used elsewhere in the class. Behaviour, the public interface and the COM registration must not change.

Right now `Set_Appserver` stores the server and port, builds a `ServiceWrapper<ServiceReference.IProxyService>` and keeps its `.Channel` in a private field called `com`. Every public member forwards through that field. That covers the Midas-style calls (`AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`) and the custom operations (`ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`). Several of them catch `CommunicationException` and call `InicializaServer()`, then repeat the call once through the same field. A few also do this on `TimeoutException`. `Dispose` casts the field to `IClientChannel` and calls `Abort()` if it is `Faulted`, otherwise `Close()`.

The trouble is purely the name. The class has a `Guid` and a `ProgId`, implements `Midas.IAppServer`, and wraps failures in a `COMException`, except those thrown by a retried call. Given that, a field named `com` suggests a COM object, when it is really a WCF client proxy. When reading the retry blocks, it is easy to misread `com.AS_ApplyUpdates` as an interop call and go looking for a COM-side problem. I want the name to say "channel".

I'm choosing `canal`. One option is the English `channel`, which would mirror the wrapper's `.Channel` property. But the surrounding code is Spanish: `g_servidor`, `g_puerto`, `InicializaServer`, `LoRetorno`, `BuscarFechaServidor`, and the user-facing `Message`. `canal` keeps that consistency and still clearly means channel. I'm also not wrapping the field in a property or reworking the retry logic. Both would widen a cosmetic change into a behavioural one, so this stays a straight rename.

The field is private, so nothing outside the class can depend on it. The COM contract, meaning `IServerProxy`, `Midas.IAppServer`, the `Guid` and the `ProgId`, is untouched, and existing COM clients need no re-registration. Every use inside the class has to move together: the assignment in `Set_Appserver`, each forwarded call and each retry, and the null check, `State` test, `Abort` and `Close` in `Dispose`. The compiler will catch any I miss, since the old identifier will no longer exist. `InicializaServer` and any other members outside the spots I'm editing still need a look. I expect `InicializaServer` probably re-runs `Set_Appserver` rather than touching the field directly, but I'll confirm. I should also check that nothing reaches the field by reflection using the string "com". That is unlikely for a private field, but it would be a silent break.

There are no real edge cases in behaviour. The order of operations, which exceptions are caught, which get one retry and which go straight to `COMException` all stay the same. The `Dispose` logic is also unchanged: nothing happens if the field is null, it aborts when the channel is faulted and closes otherwise. One thing I notice but am deliberately not changing is that `AS_DataRequest` and its siblings retry only on `CommunicationException`, while some others also retry on timeout. That belongs to a separate discussion.

For testing, a clean build is the main guard, because a missed reference won't compile. Beyond that, any existing test that calls through the proxy against a stub service should pass unchanged. A small test that calls `Set_Appserver`, then `Dispose`, and checks that the channel is closed (or aborted when faulted) would confirm the rename reached the disposal path as well as the forwarding calls.